Two level-flow tests get past the animation layer by hand. The death test forces the player's Animator into "Dead" after the kill. The Level 1 intro test sends TakeSyringue, ReleaseSyringue and CheckCycle itself, so it never learns whether the intro's own clips ever drive the syringe round. Now that the test harness plays the characters' and the intro's controllers, these tests should let frames run and check the results. That way a missing transition or clip event breaks them the same way it would break the game.

Today the death test calls first.Kill(1000f), runs up to 600 frames until first.dead, then calls Play("Dead") on the player's Animator. The comment there says the death clip ends in the controller's "Dead" state. It then waits up to another 600 frames for GameManager.current_game_manager to change. Only the second wait tests anything real, because the state change is done by hand. The intro test does the same with SendMessage for TakeSyringue(1), ReleaseSyringue(1) and CheckCycle. Those calls belong to the intro's clips. The test writes them, so it cannot notice if the clips stop sending them.

The harness now holds controller tables for Character, Player, Enemy and the Level 1 intro, including clip events such as "TakeSyringue(1)@0.1". So I can drop the hand-made steps and just run frames. For the death test I make one wait of up to 900 frames on the game-manager change. That covers the dying clip, the "Dead" state and the scene load, then the same asserts on "Level 3-1" and the 900 score. In the intro, I disable the Animator before activating the object. The scene probably holds it that way, and the intro turns it on at the first hour. Leaving it on would start the clips early and make the clock checks unreliable.

The syringe round takes a syringe and gives it back within a few frames, so a single check at the end would miss it. I sample player_syringues[0] on every frame of the 30-frame run and record whether it was ever inactive. At the end I assert that it was taken and that every syringe is active again. The clock-format assertion and the later ":58" check stay as they are.